The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName and DataFields, includes GetMetaProperties, and no longer carries Description or VisibleToUser. ServiceExceptionLog, along with the other schema classes, still maps its members to the old interface names, so it no longer builds against the interface. It needs to satisfy the current contract again so the project compiles and callers can reach its table name, fields and meta properties through the interface.

ServiceExceptionLog implements IClsDatabaseSchema and Utilities.IClsDataDefinition. Today its TableName property is tied to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties has no Implements clause at all. Against the reshaped interface, none of this lines up. The member names it points to are now TableOrViewName and DataFields. GetMetaProperties is now an interface member that must be mapped. Description and VisibleToUser are no longer members, so their Implements clauses would fail to compile.

The least disruptive fix is to keep the public names TableName, DBFields, Description and VisibleToUser, and change only the Implements clauses. Direct callers of the class then keep working. I point TableName at TableOrViewName and DBFields at DataFields, and add an Implements clause to GetMetaProperties. I drop the clauses on Description and VisibleToUser but keep both properties as plain public members, since other code may still read them directly. I could rename the properties to match the interface, but that would ripple into every direct caller for no gain.

UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection need the same adjustment, and any remaining implementers probably do too. A test should confirm that, accessed through IClsDataDefinition, TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties yields the "SystemSettings" action class.